Saving a captured SOAP message pair to XML goes wrong when a header or message body contains "]]>", for example a response with its own CDATA section. The saved file should round-trip, so that reading it back yields exactly the original text.

Right now WriteHeaderElement and WriteMessageElement pass the raw text straight to XmlTextWriter.WriteCData. The existing comment already admits that a "]]>" in the text would end the section early. I expect WriteCData probably rejects such text rather than writing broken XML, but either way a body like "<b><![CDATA[x]]></b>" cannot be saved as one section. The fix is to split each "]]>" across two CDATA sections by replacing it with "]]]]><![CDATA[>" and emitting the whole thing with WriteRaw. A reader concatenates adjacent sections, so InnerText comes back unchanged. I keep CDATA rather than switching to WriteString so the raw text stays unescaped. That is the intent of the comment, which I update to describe the split. Both helpers need the same treatment.

For the test, I change the sample response to carry an embedded CDATA section and fix its Content-Length to 20. I then assert that the Message node's InnerText equals "<b><![CDATA[x]]></b>" exactly. The header assertions stay as they are.